Every call to EventManager's AddListener and EventPost casts the event enum to int by hand, for both GameEvent and EEvent values. The casts clutter every subscriber and poster, and they let a raw or wrong integer pass without complaint. Callers should be able to pass the enum value directly, and behaviour should stay exactly the same.

Right now IngameEnemy posts STAGE_PROGRESS_UP when it first drops to zero HP and posts ENEMY_KILLED as it destroys itself. It also registers listeners for BOMB, GAME_END and BOSS_KILLED. Each of these calls wraps the GameEvent value in an (int) cast. The same pattern appears in IngameBoss, LastBoss, GunDamageCalculator, EquipableItemManager and EnemyPatternSpawner, and the latter two use EEvent rather than GameEvent. Since call sites pass both enum types, the EventManager API has to accept enum values in general. It cannot be typed to one enum only, so it probably needs a generic or Enum-based overload that turns the value into the same key the int path produced.

I'll drop the casts at every call site in one pass instead of adding a per-enum wrapper. That keeps the call sites uniform. The edge case is key collisions. GameEvent and EEvent values that share an underlying integer already map to the same key today. The new entry point must keep that mapping exactly, or listeners will stop matching their posts. I still need to check whether both enums are meant to share one key space. A test should register a listener through the enum and post through the enum, then confirm it fires. It should also confirm that posting with a payload such as `this` still reaches the listener.